Several server answers on the login and character-select screens go unhandled. Deleting a character leaves it in the list. The random-name button shows nothing. The server's least-role information is never kept. A refused account check or a failed quick registration leaves the waiting spinner up with no message, and a refused account stays remembered, so picking a server still tries to log in with it. On builds with a platform SDK, choosing a server never logs in, because readiness is judged only by a stored username. The accepted account id is also needed so a dropped access-server link can be reconnected.

Right now the login system registers handlers only for the player list, the name check, the login step and login failure. Any other select or login reply from the server has nowhere to go. In the select UI, a server-confirmed delete never leaves the local player list, and a random-name answer never reaches the create panel. The least-role answer is dropped as well. After start login sends an account check, a refusal closes nothing and says nothing, and the username stays in PlayerPrefs. SelectServer then treats that stale username as a valid sign-in and sends the login request.

SelectServer has a second problem. It decides whether the player is signed in by checking for a non-empty LoginPanel.LoginUserName. That is only meaningful without a platform SDK. With a real SDK the user never types an account, so the key stays empty and choosing a server does nothing. I'll branch on the SDK: when PlatformSdkMain.Sdk is the NullSdkWrapper, keep the username test; otherwise use Sdk.logined. I'm not using logined everywhere, because the null wrapper probably doesn't track a sign-in at all. I'm also not using the username everywhere, because that is exactly what breaks SDK builds.

For the delete answer, I'll remove every entry whose charid matches from m_SelectPlayerList. I'll redraw CreateSelectPanel only if it exists and is visible. Asking the server for the whole list again would work too, but it costs a round trip when the answer already names the character. RemoveAll also makes an unknown charid harmless. The random-name reply carries a fixed-size name byte array, so it is a class and gets read with ReadClass rather than ReadStruct. I'll turn the name into a string with Utf8Util.String and hand it to the panel's name setter, guarding against a missing panel. The least-role reply is stored in m_LeastRole. To get that answer, I'll ask for it when the player list arrives, just before the select UI is shown. That relies on CreateSelectPanel having a static sender for the request, which I still need to check.

The account-check answer drives the rest. It closes the waiting panel in both cases. A non-zero err_code deletes the stored username and shows the LoginErrorTip text, so a later server choice won't log in with a refused account. A zero err_code passes acc_id to ReConnectSystem, because the network manager now starts a reconnect when the access server drops during the run handler, and that reconnect needs the account. I need to confirm that ReConnectSystem actually exposes a setter for the access-server account id. A fast-register failure just closes the waiting panel and shows the RegisterFailed text. That string, and LoginErrorTip, need to exist in the localization data.

Beyond this file, I need the new command structs for the delete answer and the account check, a class for the random name, plus a struct for the less-role answer. The select and login command enums must include the new sub-command ids. Their field layouts have to match what the server sends, or ReadStruct will misread them.

Tests should cover the following. A delete answer removes only the matching character, and redraws only when the panel is visible. A random name shows up in the create panel. A refused account check clears the stored username and stops SelectServer from sending a login request. An accepted check records acc_id for the reconnect. With a non-null SDK, SelectServer logs in when the SDK reports signed in, even with no stored username, and does nothing when it doesn't.